The bike controller writes its float literals with padded trailing zeros: the km/h conversion factor appears as 3.600000f and the nitro pitch as 1.600000f. They turn up in the speed readout, the nitro sound and pitch logic, and the velocity assignments in both update paths. The padding makes the values harder to read and easy to mistype. It also doesn't match the plain style the rest of the class uses, such as 5f and 4.7f. I want these literals written in their simplest form, with every speed, sound and velocity behaviour left exactly as it is.

The class converts between m/s and km/h in several places. speed_cur is set from the Rigidbody velocity magnitude multiplied by 3.600000f, and that happens in two separate update paths. Later, new velocities are built by dividing new_speed by 3.600000f, both for the Vector3 with only a z component and for the normalized velocity scaled by new_speed. The nitro branch compares the AudioSource pitch with 1.600000f so that nitros_ plays only when the pitch first changes, and then sets the pitch to 1.600000f. The neighbouring camera distances are already written compactly as 5f and 4.7f, so the padded form stands out and is noisy to read.

The fix I want is purely textual: 3.600000f becomes 3.6f and 1.600000f becomes 1.6f. A C# float literal is parsed to the nearest single-precision value, and trailing zeros after the decimal point don't change the mathematical value. So 3.600000f and 3.6f are the same float bit-for-bit, and the same holds for 1.6f. That matters most for the pitch check. It uses != on floats, and it works only because the value assigned and the value compared are the identical constant. Since both sides change together and compile to the same value, the check still fires once per nitro activation and not every frame. I also have to change every occurrence, including the multi-line if condition in the second update path, so no padded spelling is left behind.

The code seems to suggest pulling these into named constants, say one for the km/h factor and one for the nitro pitch. I'm leaving that out here because the request is about readability of the literals, not restructuring, and introducing new members widens the change. The existing comment already explains where the 3.6 comes from, so the meaning stays documented. Other files may contain the same padded literals, but that still needs a look and is outside this change.

For verification there is no behavioural difference to test. A sanity check would confirm that at 10 m/s speed_cur still reads 36 km/h, and that setting new_speed and then reading the velocity back round-trips. It should also show that nitros_ plays exactly once when nitro engages and the pitch sits at 1.6. Compiling and comparing the generated constants would show identical values.